In the Move block dialog, a Shift expression whose direction is Left does not stay Left when I change it to a Rotate and press OK. The saved expression should keep the direction and amount and change only the operation, so edits don't silently alter the block.

When the dialog loads a shift or rotate expression, it checks `_rightRadioButton` if the direction is Right. Otherwise it sets `_leftRadioButton.Checked` to `_rightRadioButton.Checked`, which at that point is false. So for a Left expression neither radio button is checked. When the expression is rebuilt on OK, the direction probably comes from the radio state, and with nothing checked it is not Left. The fix is to check the Left button outright in the else branch. Trying to infer the direction later would only hide the bad initial state.

The test needs an array data item, because shift and rotate apply to arrays. It uses a four-element Number array "Counts" and a Move block with `Shift($oid,Left,2)`. It opens the expression tab, checks `_rotateRadioButton` and presses OK. Then it asserts a DialogResult of OK, an expression string of exactly `Rotate($oid,Left,2)`, and no UI messages. That pins down both the direction and the amount of 2 after the operation changes.